The text (string) form of KeypadMessage and CommandSet ignores the caps that serialization applies. With a large DataLength, MessageCount or CommandCount, it walks past the data that is actually sent, and past the default arrays. It should list only what serialization emits, so the text matches the record and no longer overruns.

In KeypadMessage, the text-building loop runs i from 0 to DataLength and appends a separator from StringLookup.GetString(23497) for each byte. Serialize stops at 128, but this loop does not. When DataLength is over 128, it reads Data entries that are never sent, and probably past the end of the buffer. CommandSet has the same mismatch twice. MessageCount and CommandCount drive their loops uncapped, while serialize caps them at 250 and 100, and the default arrays hold only 250 messages and 100 commands, so a larger count indexes out of range.

The simplest fix is to add the same bound to each loop condition (i < 128, i < 250, j < 100) rather than clamping the count fields. That keeps DataLength and the counts untouched in case other code reads them. It would be nicer to share a constant with serialize, but I'll keep the literals to match what's there, and the comments will note the tie. The edge cases are counts at, just below and above each cap. A test should set each count above its cap and check that the text lists exactly 128, 250 or 100 entries without throwing. It should also check that output for in-range counts is unchanged.